Using the 假人 (decoy) item, prop 0006, does not place a decoy. It should leave a dummy at the player's spot that wears the owner's skin and draws enemy fire for a while. Today the item spawns the wrong networked object.

In LivePropValue, prop 0006 ("假人", a consumable with a 3f use time) has its ShowItemPath set to "Net_Other/BuildLouTi". That looks like a building or ladder prefab, not a dummy, so whatever uses this path gets the wrong thing. LiveDummy already exists as "Net_Other/LiveDummy", and it can wear the owner's skin through SetBodySkin. The fix is to point ShowItemPath at that prefab. A per-prop table is the natural place for this; I should not hardcode a path in the use handler.

Fixing the path alone is not enough. LivePropsManager's use switch also needs a "0006" case. Like the crow case for 0009, it should PhotonNetwork.Instantiate ShowItemPath at the player's transform. After that it should call SetBodySkin so remote peers see the skin RPC. A test should pick up two PropsBody items and use them one at a time. It should then check the following:
- the item count drops from two to one after the first use;
- two LiveDummy objects exist;
- the dummy is skinned;
- the peer receives the LiveDummy instantiate and the SetPlayerSkinShow RPC;
- the dummy returns to the pool and is destroyed after its lifetime.